Weapons apply their effects more than once when they should apply them once. The player's laser damages the same enemy again for each extra collider it has. A beam that spawns something on hit spawns it once per collider. A boomerang that has already been caught still reacts to the player afterwards. Each hit should count once per entity per shot, and a caught boomerang should do nothing until it is thrown again.

In LaserWeapon the fire step runs Physics2D.CircleCastAll and damages every hit whose parent CombatEntity is on another team. An entity with two colliders on the line is therefore damaged twice. LaserDamageDealer loops over its hits and calls base.OnHit for each collider belonging to the entity, so SpawnOnHit can fire several times. LaserTurret has the same per-hit damage, across colliders and across beam lines. Boomerang adds its HitAnything listener on every throw, so the listeners pile up. Its Update also runs whenever projectileInstance exists, even when the projectile is inactive. I will track the entities already hit in a HashSet for each shot, break after the first matching hit in the damage dealer, add the listener once when the projectile is spawned, and run Update only while the projectile is active. I prefer deduplicating by entity over filtering colliders, because parts can be child objects.

The tests have to force multiple colliders. For the laser test I add a BoxCollider2D to the foe. For the beam test I give the foe a child collider placed on the beam, set SpawnOnHit to the heart, and assert a single HeartPickup. For the boomerang, after it deactivates I move the player far away and then onto the projectile's position, and check that the camera does not move. The turret test gets an entity standing on two beam lines.